The vision guide wrapper in beldaTo no longer builds against the current core and vision libraries. It still spells the application object and its project class through an `ecCore` namespace. It also compares against GUI-mode and start-mode enum members that no longer exist, and it reads vision sequences through a `get_Sequences` accessor. Other forms in beldaTo already use the new names. This class needs to follow them so the project compiles again. The runtime behaviour should stay the same: EZ mode handling, centering the window on the main form, and skipping cameras that no sequence uses.

Right now CVisionGuide imports `ecCore` as a namespace and writes the application type as `ecCore.ecCore` in several places: the AppMain field, the constructor, Run, and the local copies of AppMain used for the fieldbus listing and for marking the project changed. It reads the static settings as `ecCore.ecCore.LangID`, `AppDriveAndPath` and `AppLogPath`, and it names the project as `ecCore.CProject`. Against the current core all of these fail to resolve. `ecCore` is probably now just the type, reachable through the namespaces already imported, so the `using ecCore;` directive goes. The full qualification collapses to plain `ecCore` for the type and `ecCore.LangID`, etc. for the statics. `CProject` becomes unqualified. Which namespace it comes from still needs a look.

The enum members have changed as well. The system configuration form now assigns `EGUIMode.Standard` and `EGUIMode.EZ`, and `EStartMode.Program`. This class still tests `EGUIMode.OnlineNoPC` in two places and `EStartMode.USER1` in one. The two GUI-mode checks are the ones that skip `UpdateNetworkCameraFiles` before showing the window, and that let `Update` go straight to `m_vision.Update()` even when no project is open. Both are really "is this the EZ GUI" checks, so I map them to `EGUIMode.EZ`. The start-mode check gates `AppMain.CenterOnMainForm` and maps to `EStartMode.Program`. I am following the names the rest of beldaTo already uses rather than inventing new constants or casting integers. A cast would compile, but it would hide any future renumbering.

The vision object no longer exposes `get_Sequences(j)`. The run window and the tool wizard now index the vision object directly, as in `Vision[length]` and `m_vision[q]`, so the unused-camera loop here should do the same: `m_vision[j].Camera`. The loop starts `j` at 1 and runs while `j <= m_vision.Sequences.Count`. That only stays correct if the indexer is 1-based like the old accessor. The other callers loop from 1 to Count inclusive, so it probably is, but I want to confirm it. An off-by-one here would make a camera look unused, or throw on the last sequence.

I am keeping the scope narrow. `Sequences.Count` stays as it is, because the other files still use it. I don't touch the event wiring on CVision or the rest of the vision setup. The error constant, the Enabled checks and the control flow around `Close(false)` and the camera-update error return also stay as they are. Nothing in the logic should change, only the names it binds to.

Other files are moving in the same direction. The run window gains a ProcessStop and swaps AxHost locals for Control. The tool wizard switches to the new `EDefToolModes` and camera orientation names. The system configuration form drops its `ecSpel` import and defines its own CommandErrorCode. I still need to search the rest of beldaTo for any leftover `ecCore.ecCore`, `get_Sequences`, `OnlineNoPC` or `USER1` uses.

For verification, the first bar is a clean build of beldaTo. Beyond that, a test should pin down four things. In EZ mode, showing the vision window skips the network camera update, and Update calls into the vision object without an open project. In Standard mode with no project open, Update does not reach it. The window is centered on the main form only when the start mode is Program and the main form is visible and not minimized. A camera referenced by no sequence is never connected, while the camera used by the last sequence still is.